When the API client hands back its already-verified base address, it reads the shared `BaseUrl` property several times: once for the empty check, again when registering it in the direct domains, in the log line, and in the return. If another caller clears or replaces the address in between, the client can log, register and return different or empty values. It should use one consistent value throughout.

Today both verified-address shortcuts read `BaseUrl` again and again. One is the lock-free fast path. The other runs after the lock is taken. Each checks `BaseUrlVerified && BaseUrl.IsNotEmpty()`, then awaits `EnsureBaseUrlInDirectDomainsAsync(BaseUrl)`, logs `BaseUrl`, and returns `BaseUrl`. The await is the real gap. While it runs, a forced refresh or a reset elsewhere can probably change or clear the property, since the fast path holds no lock. We could then return an empty string right after the non-empty check passed, or return an address other than the one we just put into the direct domains.

The smallest fix is to copy `BaseUrl` into a local once, before the check, and use that local for the check, the direct-domains call, the log and the return. I considered putting the fast path under the lock, but that throws away the reason it exists. Re-checking after the await doesn't close the gap either. I apply the same local copy in the after-lock branch. The lock probably does not cover every writer of the property, so that branch needs it too. The cached fallback line that follows is a separate path and I leave it alone.

A test should change `BaseUrl` while `EnsureBaseUrlInDirectDomainsAsync` is still pending. It should then assert that the returned value matches the address that was checked and registered, and that it is never empty.